The FRM end-plate exchange fills in the elastic modulus E for the end plate, the beam and column web and flange, and each lower stiffener. It reads E through a `get_YoungModulus` accessor on the material. The material class no longer offers that call, so this code no longer builds against it. The wanted result is that the exchange reads E, for the AISC standard, through the material's current interface, converted from N/mm² to ksi as before. The values passed to the design engine must not change. The other AISC exchanges read E the same way and need the same fix.

In this exchange, every place that needs a material's elastic modulus calls `mat.get_YoungModulus(GalreTia.UBSM.General.Standards.AISC)` and passes the result to `PCDecl.Basic.UnitConversion.NPermm2ToKsi`. That happens for `EndPlate_FRM.MaterialProperties.E`, for the web and flange properties of the beam section and the column section, and for `Stiffener.MaterialProperties.E` inside the lower-stiffener loop. Fy and Fu come from `Getfy` and `Getfu` with the relevant thickness (plate thickness, `tw`, `tf`, stiffener thickness). Poisson's ratio comes from `get_PoissonRatio`.

The cause is the material type. The members this code relies on, `Getfy`, `Getfu`, `get_PoissonRatio` and the comparison helpers, are still provided on `TMaterial`. There is no `get_YoungModulus` among them, so the modulus has to be read another way. The material exposes the modulus through an accessor keyed by standard, written `mat[Standards.AISC]`. I am using that form, and it probably returns the same stored N/mm² value that the old accessor did. I will confirm that this indexer really resolves to Young's modulus and not to some other property keyed by standard. If it returned anything else, every stiffness-dependent check would silently shift.

I could bring back a `get_YoungModulus` member on the material just to keep these call sites unchanged. I would rather not grow the material's surface with a second name for the same value. The indexer is the form the other exchanges are moving to as well: single plate, the FMC common code, and the welded-beam column web all switch to the indexer. Keeping one idiom everywhere makes it obvious that E comes from one source.

The conversion wrapper stays as it is. This file uses the one-argument `NPermm2ToKsi`, while the single-plate exchange passes `TUnitType.Units` as well. I am not changing which overload each file uses. The argument, the standard and the property being set are unchanged at every site, so only the way E is read differs. The `v` lines still go through `NPermm2ToKsi`. Converting a dimensionless ratio that way looks questionable and deserves its own look. It is outside this fix, so I leave those calls as they are. The stiffener only receives E, not v, and that also stays as it is.

Beyond this file, the other exchanges that read E get the same substitution. I still need to search the project for any remaining `get_YoungModulus` callers, so the build does not break somewhere I have not touched. A caller that uses `Standards` unqualified, as the welded-beam code does, needs the same indexer form with the same standard.

A test should build an end-plate connection with known materials and assert the E values handed to the engine. It should cover the end plate, the beam web and flange, the column web and flange, and at least one lower stiffener. Each should equal the material's AISC modulus converted from N/mm² to ksi. It should also check that Fy, Fu and v are unchanged. Using different materials for the beam, the column and the plate would catch a mix-up in the `GetMaterial` lookups feeding each block.